When the bound ItemsSource collection changes after binding (items are added or removed), the checkable combo box's internal check map and display text are not updated. Added items are missing from the map and removed ones linger, so the summary text goes stale. The control should follow the collection and keep existing selections.

Right now the check map is rebuilt only from OnItemsSourceChanged, which calls CheckItemSource(newValue). That fires when the ItemsSource reference is replaced, not when an observable collection raises add, remove or reset. So _InternalDictionary keeps whatever it held at bind time, and the text built from it no longer matches the list. I'll override OnItemsChanged, which ItemsControl raises for those collection notifications. When ItemsSource is null I'll just call the base and return, since there is nothing to map.

Simply calling CheckItemSource again would probably reset every check state. So I'll first copy the old dictionary, rebuild, and then, for each key still present, restore its old bool while keeping the new int value. Removed items drop out on their own. Items that are new get whatever CheckItemSource gives them. After that I call CalculText so the display updates. A test should check the collection: tick an item, add another one, and the first item stays ticked while the text updates. Removing an item should drop it from the text.